The batch manager form no longer builds against the current check-frame control. That control now exposes its checked state as RENVEVIAChecked and its check-and-initialize setter as RENVEVIACheckAndInitialize. The form still uses the older AFT-prefixed names in every place it reads or restores the Excel export option. The form should compile again and keep its Excel export behaviour exactly as it is. The batch manager should also be declared the same way as the other forms being brought in line. Until this is fixed, the project cannot be built and batch runs cannot be started.

The Excel export frame, FRM_ExcelExport, is read and written in four places in this form. Start checks it before clearing the ExcelExportMgr errors and picking BatchExportMode 1 or 2, but only when BatchRunTypeSelected is SelectedScenarios. After RunBatch, it is checked again to decide whether to call FinalizeBatchRun. Load uses the stored BatchExportMode to set the frame and pick one of the two option buttons. The CheckedChanged handler defaults to separate sheets when neither option is chosen. All four use AFTChecked or AFTCheckAndInitialize, which the frame control no longer offers under those names.

The fix is a straight rename to RENVEVIAChecked and RENVEVIACheckAndInitialize, with no change to any condition. I could add forwarding properties on the control under the old names, but that would leave two names for one thing. The other forms, such as PumpForm's FRM_SubmergedPump and FRM_CloseVelocity and the dock layer's bar-enabled helper, are being moved to the new names anyway, so this form should match them. Each condition stays exactly as it is, including the AndAlso that ties export to the selected-scenarios run type. The Load mapping also stays the same: mode 0 unchecks the frame, and modes 1 and 2 check it and select the matching option.

I am also making the class declaration Partial Friend Class, as with MDIFormDockLayer and EventManagerForm. The designer half probably already declares it partial, so this only brings the declaration into line and should not change behaviour. It is still worth confirming that the build is happy with both halves.

After the rename I will search the project for any leftover AFT-prefixed checkbox members in this form. Some other files are going the opposite way for list helpers and resources (EventManagerForm goes back to AFTList… and aft16_ images), so I will not blindly replace prefixes everywhere. A test should cover the round trip: Start with separate workbooks stores mode 2, Load restores a checked frame with the workbooks option selected, and with the frame unchecked Start stores 0 and FinalizeBatchRun is never called.